AddDaylightSavings shifts a time by the daylight delta in the same direction as BackoutDaylightSavings instead of the opposite one. Applying one to undo the other therefore doubles the offset rather than cancelling it. The result should be a correct daylight-adjusted time.

Right now AddDaylightSavings looks up the adjustment for the time zone and date through getAdjustmentForTime. If one exists, it returns dateTime.Add(-adjustment.DaylightDelta), so it subtracts the delta. Its own summary says it does this "exactly as BackoutDaylightSavings does". Adding and backing out should be inverses, so subtracting in both is the bug. The fix is to add the positive DaylightDelta and to update the summary so it says this method adds what BackoutDaylightSavings subtracts.

The method still applies the delta whether or not the date is actually in daylight time. When there is no adjustment, it still returns the input unchanged. Callers probably worked around the old sign, so I need to check them, likely in other files, for compensating negations. A test should confirm that AddDaylightSavings followed by BackoutDaylightSavings gives back the original time, and that a zone with no adjustment leaves the time as it is.